When loading a level, the scene loaders start the gameplay music by passing the bare number 2 to SoundManagerV2.PlaySoundList. That magic index hides which track list is meant and breaks quietly if the lists are reordered. The call should name the gameplay sound list explicitly instead.

Today, in LoadScene, each branch for LevelToload 1, 2 and 3 loads its scene ("_PTS", "_LVL2", "_LVL3") and then calls SoundManagerV2.PlaySoundList(2). The number 2 is meant to be the gameplay music list, but nothing at the call site says so. LoadScene2 has the same three calls with the same literal. The readable fix is to pass the named SoundManagerV2.SoundList.Gameplay value. I prefer that over a local constant in each loader, because the sound manager should be the one that owns its list names.

PlaySoundList probably needs to take that enum, or have an overload that does, and Gameplay has to map to whatever index 2 selects now. That mapping still needs checking against the sound manager's list order. Any other callers that still pass raw integers need a look so they don't drift. I'm changing both loaders together so they stay consistent. A test should confirm that loading each of the three levels still starts the same gameplay track as before.